Across the dialogue managers, the local that holds the random volume scale for each talk blip has a different, unhelpful name: f, a, tempFloat, noiseChance, randomSound. None of them says it is a volume. I want the name to be consistent and to say what the value is, so the blip code reads the same everywhere.

In OutsideBuildingManager, each talk blip draws a float from Random.Range(1f, 2f), sets source.pitch from 1f or NPCPitch plus or minus funkiness, and passes the float to source.PlayOneShot as the volume scale. The player branch and the NPC branch each declare their own local called f. Sibling classes such as TheatreManager, the cafe managers and puzzleManager do the same thing but use other names. noiseChance and randomSound even suggest a probability, which misleads anyone reading the code.

I'm renaming the local to vol in both branches here, and to the same name in each sibling. The two branches are separate scopes, so redeclaring vol in each one compiles, just as f did. Behaviour stays identical: same range, same pitch logic, same call. I'm choosing a plain rename over pulling out a shared helper so the change stays small. A quick play check should confirm the blips still sound the same.